The Euler-angle helper in `MachineDefinition` computes correct rotations, but its local variable names are backwards. The names beginning with "s" hold cosines and the names beginning with "c" hold sines. Anyone reading or extending the rotation code would reasonably assume a sign or axis bug. The names should read naturally, with cosines as c and sines as s, and the computed axes must stay exactly the same.

`Euler` turns the three JSON angles from degrees into radians. It then builds Rx, Ry and Rz, multiplies them as Rx·Ry·Rz, and returns the columns as the X, Y and Z axis vectors. Today `sx` is assigned `Math.Cos(a)` and `cx` is assigned `Math.Sin(a)`, and likewise for y and z. The matrices were written against those swapped names. So Rx reads as rows (1,0,0), (0,sx,−cx), (0,cx,sx), which is the standard cos/−sin/sin/cos form. The math is right; the labels are wrong. That makes the code look like a transposed or sign-flipped rotation to anyone checking it against a textbook.

I plan to swap the assignments so `cx = Cos`, `sx = Sin`, and so on. Then I'll rewrite each matrix entry with the new names so every element keeps exactly the same value. I'm keeping the multiplication order, `Mul` and `Col` as they are. This must be a pure rename with no behaviour change, so I have to make sure no entry accidentally flips sign.

A test should pin the returned axes for 90° about each single axis and for one mixed triple. That would show the output is identical before and after.